Two device lookups throw instead of returning "nothing found". Looking up the device for an unknown symbol id throws a NullReferenceException where no device should be the result. Asking for the devices on an empty list of pages also fails before it gets to its documented null result. Callers and the new DAL tests need these edge cases to return quietly, not crash.

In the by-symbol lookup, GetSymbolById returns null for an unknown symbolId, and the comment already says so. The LINQ filter inside the query lambda then reads symbol.device_id and throws. The fix I want is simply that no row matches. Using symbol?.device_id gives a nullable int, so comparing it against myRow.Field<int>("id") is false for every row. The table comes back empty and the existing "table != null && 0 < Rows.Count" check falls through to the not-found path. An early return would also work, but the null-conditional keeps the one code path and still reads clearly. I will update the comment to say that no device matches then.

In GetDeviceByPages, the symbols and devIDs are computed before the pageIds.Count == 0 guard. GetSymbolByPages probably builds an "in (...)" clause that is invalid when empty, or returns null so that the LINQ projection throws. Either way, the documented "empty list returns null" is never reached. Moving the guard ahead of that work fixes it without changing the non-empty path. Tests should pin down an unknown symbol id giving the not-found result and not an exception, an empty page list returning null, and a real page with a placed symbol still returning its device.